The code has casts that do nothing, and they make readers think the types are different from what they are. The HTML report's Motion Heading row casts `lla.MotionHeading` to double, even though it is not nullable, unlike the neighbouring optional fields. Drop these redundant casts. The rendered output must stay identical.

In the report writer, optional fields such as `VehicleHeading` are nullable. They are guarded by `!= null` checks, and `VehicleHeading` is cast to double before formatting. The Motion Heading line copies that cast without any guard, which fits a non-nullable `MotionHeading`. The cast suggests a nullable or differently typed value where there probably is none. I'll call `ToString("N1")` on the property directly. I won't add a null check to match its neighbours, because that implies the value can be missing. I still need to confirm the property's declared type is double. If it is a float or decimal, removing the cast could change the formatted digits.

The same cleanup applies where the RTCM stats dictionary is keyed with `(uint)data.MsgType`. This is probably because `MsgType` is already `uint`, so the key lookup and insertion in `m_typeStatsDictionary` behave the same without the cast. A test should check that the Motion Heading cell still renders the same one-decimal text, followed by the degree sign.